While a status effect like a drink is active, attribute values read through the cached final values differ from the live computation: the bonus seems to count twice, and rebuilding the cache mid-run ignores changes to the base attributes. Cached and uncached reads should agree, with each bonus counted once.

SetAllFinalAttribValues fills finalAttribValues by calling GetAttribValue for each attribute. Its doc comment says the cached values include status bonuses. GetAttribValue probably adds the status bonuses on top of the cached value when usingFinalAttribValues is set, so the bonus is counted twice. The rebuild has a second problem. If the flag is already on, GetAttribValue probably returns the old cached entry instead of recomputing from attribs, so a changed base never reaches the cache. The fix is to turn the flag off for the duration of the loop and restore it afterwards. The loop also passes false as the second argument, which I take to leave out status bonuses. The cache then holds values without bonuses, and GetAttribValue adds them live. I also need to update the doc comment to say so.

Clearing every caller's use of the flag would be the wrong approach, because the cache exists for speed. Saving and restoring the flag keeps whatever mode the caller was in. I still need to check that no other code reads finalAttribValues directly while expecting the bonuses to be baked in.

For the test, I run it during the drink run. I read Damage, bump its base by 1, and rebuild the cache. The cached read should equal the original plus 1. Then I turn usingFinalAttribValues off and expect the same number. That pins both the single count of the bonus and the fresh base.